The Khan Bank manager type is misspelled as "KhankBankManager". The wrong name spreads into resolvers, local variables and tests, so anyone searching for or registering the Khan Bank integration meets the typo. Rename it to the correct spelling across the codebase so it reads cleanly, with no change in behaviour.

The bank manager class carries a stray "k" in its name. The payment node resolves it through the IoC resolver as KhankBankManager into a local called khankBankManager, and then calls CheckTransaction on it for each non-empty bank account number in the QPay invoice result until one returns true. The tests subclass it as PaidKhanBank and register that subclass with IsDefault so the check always returns true. This is a pure rename. I am not adding an alias or a thin subclass under the old name, because that would leave two names for one component in the container. A straight rename of the class, its registration, every Resolve call, the local variable and the test subclass base keeps things consistent.

The class definition and any module registering it also need updating. I should search for any other references, such as string-based registrations, which a compiler error would not catch. The existing test that checks the payment path through the bank should still pass once its references to the old name are renamed. It is enough to show that overriding the renamed type through the container is honoured.